Several places in the scrollable list find an element by its mask id by converting a 1-based index back to 0-based. The off-by-one round trip is hard to read and easy to get wrong. Looking up elements by mask id should be direct, and behaviour should stay unchanged.

Today `indexOf` returns `FindIndex(...)+1`, so it gives a 1-based position. `setCurrentSelectedId` and `setUnlocked` then write `elements[indexOf(id)-1]`, adding one only to subtract it again just to reach the element itself. I want a protected `element(maskId)` helper that does `elements.Find` on `getMaskId()`. The two setters call it directly. `indexOf` builds on it via `IndexOf(element(maskId))+1`, so the match predicate lives in one place. I'm keeping `indexOf` because `setFocus` and similar index-based callers probably still need the 1-based position.

For edge cases, duplicates resolve to the first match in both forms. An unknown id used to index at -1 and throw. Now `Find` returns the default value and the call on it still fails, so a missing id remains an error and this is not a fix for it. A test should check that selecting one id clears the previously selected element and marks the new one. It should also check that `setUnlocked` reaches the right element and that `indexOf` values are unchanged. Separately, the drag command in the test harness gets the same tidy-up and parses its two coordinates once.